In the table of contents list, ticking a layer's checkbox does not change that layer. The check state goes to whichever item is currently selected, and nothing happens at all if no item is selected. Clicking a checkbox should set the check state on that checkbox's own layer, regardless of the selection.

Right now CheckBox_Click returns early when tocListBox.SelectedItem is null. Otherwise it casts SelectedItem to TocAdapter and copies the checkbox state into it. The result is that a click on one row can tick a different row's layer, or do nothing. The checkbox sits inside the item template, so its DataContext is the TocAdapter it represents. I'll read the adapter from the sender's DataContext and guard on that being null instead of on the selection. Clicking a row's checkbox probably doesn't select the row, which is why going through the selection fails. The (bool) cast on IsChecked stays, with the same assumption that the checkbox is two-state.

The doc comment needs rewording to match. The existing test asserts the old behaviour, so it has to change. It should add a third adapter, click row 0's checkbox before selecting row 1, and check that only the first adapter ends up checked. It should also check that the search still reports the selected layer.